The PDF viewer leaves TCP connections to the file service (port 8090) open after it fetches the document list, so refreshing with the show button piles up live connections. Also, if the file service can't be reached, double-clicking a PDF in the tree does not fail cleanly. The wanted behaviour is that every call to the file service releases its connection once finished. An unreachable service should produce a single error message box and open no new tab. This matters because the app should survive long sessions and server outages.

The form probably creates a net.tcp client for each request to the file service and never closes or aborts it. The connection then stays ESTABLISHED until the process exits. Opening a document probably goes through the same path with no handling for a communication failure, so an unreachable endpoint either throws out of the double-click handler or leaves the UI half-updated. I plan to wrap each service call so the client is closed when the call succeeds and aborted when it has faulted, since closing a faulted channel throws again. For the open-document path I catch the failure, show one message box and return before any tab page is created. The tab count stays where it was, with only the list tab present. The endpoint has to live in an instance field on FrmMain rather than being hard-coded at each call site, so a test can point it somewhere dead.

To pin the leak I count entries in /proc/net/tcp and /proc/net/tcp6 whose remote address ends in port 1F9A (8090) and whose state is 01, meaning established. After the tree assertions the test clicks btn_show and waits for that count to reach zero. Waiting, not asserting at once, tolerates the short delay before the socket closes. Filtering with File.Exists keeps the helper from throwing on a host that lacks the IPv6 table.

For the failure path the test swaps the endpoint field to localhost port 1. It double-clicks the contract PDF under a dialog interceptor that answers OK, waits for exactly one message, and checks that there is still one tab. Then it restores the real endpoint so the rest of the test opens the document normally, which also shows that a failed attempt does not break later ones.